The sprite toggle script keeps its on/off state in a private field named `enabled`, which hides the component's own inherited `enabled` flag. This is confusing to read and easy to misuse. The state should keep working through `IsEnabled` without clashing with the component's enable flag.

Today `UISpriteEnable` derives from `MonoBehaviour` and declares `private bool enabled`. That name hides the inherited `Behaviour.enabled` property, so every assignment to `enabled` inside `Enable()` and `Disable()` writes the sprite-toggle flag rather than the component's active state. A reader can easily assume the opposite, and the compiler probably warns about the hidden member. The `IsEnabled` getter just returns that field.

I'll rename the field to `isEnabled` and update the getter and the two assignments. I'm not adding `new` to silence the hiding, because that keeps the misleading name. `IsEnabled` stays public under the same name, so callers shouldn't need changes. The field is private and not serialized, so scene data shouldn't be affected. I still need to check the rest of the file for other uses of the bare `enabled`. A test should pin down two things. `Enable()` must set `IsEnabled` true and apply `enabledSprite`, and `Disable()` must do the reverse. Neither call should touch the component's own `enabled` flag.